Previewing a stored song plays it slower than its real tempo. Every frame, part of a millisecond of song time gets lost, so the drift adds up over the whole song. The preview should play notes at the song's actual tempo, whatever the frame rate.

Each frame, Update calls sequencer.FillMidiEventQueue with (int)(Time.deltaTime * 1000). The cast truncates, so a 0.0167 s frame advances the sequencer by only 16 ms. About 0.7 ms of song time is thrown away every frame. At 60 fps that is roughly 4% slow, and the loss grows as frames get shorter. I can't switch to fractional milliseconds, because the sequencer takes an int. Rounding instead of truncating would only trade slow drift for fast drift. The answer is to keep a float remainder field, add it to the next frame's milliseconds, feed the whole part, and carry the fraction forward. Total fed time then tracks real time to within one millisecond.

Pausing probably needs a look: maybe the remainder should reset when playback restarts. That only matters for less than a millisecond. A test should check that notes come out on frame counts that match the song's tempo. For example, with Ode to Joy the second note should not appear until about 30 frames in.